In the Export13001 code that fills the branch and representative-office section (СвФилПред), the address handling creates local variables named адрРФurFilUchr and адрИнurFilUchr. They mix Cyrillic and Latin letters, and the "urFilUchr" part probably belongs to a founder context, not to branches. These names are hard to type, easy to mistype with the wrong keyboard layout, and misleading. I want them renamed to short, plain-Latin names that say what they hold: a Russian address or a foreign address. Behaviour must stay exactly as it is today.

In each case branch the code takes an AdrObj entry, FilBef, or both. When the IdOKSM check on AdrObj says the address is Russian, or when FilBef.Adr is not empty, it creates a Common_RO_R.АдрРФТипР and fills it by ref from the Adr field. Otherwise it creates a Common_RO_R.АдрИнТип and fills it from the whole object. The result goes into this.СвФилПред[i].Item, or into this.СвФилПред[i].СвАдрФилПредВн.Item in the branch that fills both the old and the new address. The logic is correct. The trouble is only the local names: адрРФurFilUchr and адрИнurFilUchr start in Cyrillic and end in Latin, and the Latin tail doesn't describe branch data. Mixed-script names are fragile. A Cyrillic "а" looks just like a Latin "a", so a search can miss them and a hand edit can create a second variable that looks identical.

Each variable lives only inside its own if or else block, so the blocks never share a name. That lets me use one pair of names everywhere: adrRF for the АдрРФТипР instance and adrIn for the АдрИнТип instance. They follow the type names, so a reader sees at once which kind of address is held, and they use only Latin letters. Because every declaration is block-scoped, reusing the same name in sibling blocks gives no redefinition error, including in the branch that assigns first to Item and then to СвАдрФилПредВн.Item.

I thought about going further and pulling the repeated "choose RF or foreign address, fill, assign" pattern into a helper, since it appears several times with only the source object and the target property changing. But the source differs in awkward ways. Sometimes it is AdrObj[0] and sometimes FilBef. The RF fill takes its argument by ref, and the condition is sometimes IsDefault-or-IsEmpty on AdrObj and sometimes Adr.IsEmptyOrDefault plus a separate foreign check on FilBef. A helper would need several overloads and would blur those differences. I also won't switch to var, because the explicit type name documents which address schema applies. A rename only is the smallest change that fixes readability.

Edge cases are really about not changing behaviour. The ref argument to Fill must stay on the same field: AdrObj[0].Adr in one place and FilBef.Adr in another. The foreign fill must still get the whole AdrObj[0] or FilBef. Every assignment target must stay exactly the same, with СвАдрФилПредВн.Item only in the combined branch. The conditions and branch structure stay as they are, including the case where FilBef.Adr is empty and the foreign check fails, which assigns no Item.

Nothing else needs to change. These are locals, invisible outside their blocks. I should still search the rest of the file and the project for other mixed-script names such as адрРФurFilUchr, probably in the founder section, and decide separately whether to clean them up too. I also need to make sure no new name shadows a field or an outer local called adrRF or adrIn in this method. I believe none exists, but the compiler will confirm it.

For testing, a rename should give identical output. The useful check is to export fixtures covering each case branch, with Russian-address and foreign-address branches and the combined old/new address branch, and confirm the generated XML for СвФилПред matches the current output byte for byte. Clean compilation confirms no reference was missed.